When a brand export hits an exception, ExportBrandFiles logs it and then returns whatever result it had accumulated, often 0. Callers take that as a success. For example, a JALROTRO export whose server lacks the ImportPath setting looks successful. Any exception should end the run with the failure code 2, so callers can tell it failed.

Right now ExportBrandFiles wraps its work in a try whose catch writes a log entry with ErrorID 5501 and the exception message. It then falls through to return result. The summary says exceptions are "swallowed", and the run really does hide them. If the failure comes before any step has OR-ed a non-zero value into result, the caller gets the same value a clean run might give. Since callers only see the return value, they cannot tell this failure from success. I could set result to 2 in the catch, or OR 2 into it. But OR-ing would mix the failure with the price-list counter, so the value would no longer clearly mean failure. Returning 2 straight from the catch reuses the code already used for a missing catalogue csv. I also have to update the summary comment to match.

The test should place a JALROTRO LP_2_ csv in the brand's DataExchange folder on a server that has no ImportPath setting. That lack probably makes the pipeline throw. The test should assert that the call returns exactly 2 and that no articles get imported for the brand.